When an alert's dismiss callback opens a follow-up alert, the follow-up's callback is silently dropped. Dismissing that second alert then does nothing. Chained alerts must keep their own callbacks so multi-step message flows work reliably.

Today HideAlertMessage invokes OnClicked first and only then sets it to null. After that it sets the animator's boolToMessageOut flag. If the callback opens another alert, that alert probably assigns a fresh OnClicked. The null assignment that follows wipes it out, and the hide animation is triggered after the new alert has been set up. The fix is to copy OnClicked into a local, clear the field, and start the hide animation. Only then do I invoke the saved callback, so anything it registers survives. I could wrap the callback to detect reassignment, but capturing and clearing first is simpler and also guards against re-entrancy.

One edge case needs a look: a new alert shown from the callback may reset boolToMessageOut when it shows itself. Whether that works depends on the show path, which I still need to check. A test should chain two alerts and confirm that dismissing the second fires its own callback exactly once.